When an SGF file is written and then read back, the per-row flags are lost. These are the tilt derivative alarm, the point resistance alarm, depth unchanged for 5 seconds, transmission lost and dissipation start. Reading a file should restore these flags so that alarms and dissipation markers survive a round trip.

The reader's table maps SGF keys to setters on ProbeData. It already handles the text key by adding a CommentCode with Number -1. It has no entry for "F", so flag records in a row are ignored on read and every flag comes back false. The Description.Get strings for the SgfFlag values are probably of the form "F=…", which is what the writer emits. That is an inference I still need to check against the printer. I'll add an "F" handler that rebuilds "F=" + s and compares it with each flag's description. Each match is OR-ed into the matching boolean, so a row that carries several F records collects all of them instead of the last one overwriting the rest.

The PointResitanceAlarm property keeps its existing spelling, even though the enum member is spelled PointresitanceAlarm. An unknown F value simply sets nothing. The test should write two rows with disjoint flag sets through SgfPrinterRestored, read the file back, and assert that each row's flags are set exactly, with no bleed between rows.